When a command reports progress without stating an operation type, the progression event is labelled with an unknown operation. This disagrees with how callers now name their operations. Untyped progress should instead be reported as coming from the command itself, so clients receive a meaningful label.

Right now `DispatchProgressionEvent` and the static `ProgressionEvent` both default `operationType` to `OperationType.Unknown`. The one-argument overload calls `DispatchProgressionEvent(percentage)`, so every command that reports progress without naming an operation ends up with Unknown. The operation-type vocabulary is being reworked alongside this: callers move to `Command`, `Save` and `Restore`, and the `CompletionPercentageEvent` constructor default becomes `OperationType.Command`. Leaving Unknown as the default here would make the completion helper disagree with the event it builds.

I am changing only the default values. The method signatures stay as they are, so explicit callers are unaffected. That seems better than forcing every caller to pass a type, and it matches the `CompletionPercentageEvent` default. I still need to check whether `Unknown` and the other old enum members are removed elsewhere, and fix any remaining references. A test should confirm that a progression event dispatched without a type carries `OperationType.Command`, and that an explicit type such as `Save` is passed through unchanged.